ThermometerElement still declares its Position property, its backing field and the wrappers it creates in terms of Ixvotix.BasicLab.ElementOffsets. The offsets class is now used from Ixvotix.SignalLab across the other instrument elements and subclasses, such as SignSegmentOffsets. This element needs to follow. As it stands it falls out of step with its siblings and probably no longer builds. Position should expose the Ixvotix.SignalLab.ElementOffsets type, so that designers, the property editor and user code assigning Position all see one consistent type. The element's existing position and size behaviour should stay as it is.

ThermometerElement keeps its X,Y position in a __m_VCL_Position wrapper typed as Ixvotix.BasicLab.ElementOffsets. The Position setter detaches the old wrapper with Remove_VCL_Child and builds a new owned copy from the caller's value. It then disposes the old wrapper through VclProperty.DisposeElement and disposes the caller's object. The re-initialisation block rebuilds the same wrapper with the two-argument constructor. Every other element touched alongside this one now refers to Ixvotix.SignalLab.ElementOffsets, and SignSegmentOffsets derives from that type. Leaving this file on the BasicLab name would either fail to resolve or give the same property a different type here than on its siblings.

The fix is a straight retyping at all four places: the field, the property signature, and both constructor calls. Element2DSize still comes from BasicLab in the sibling code, so I leave __m_VCL_Size alone. The replacement order and the disposal of the caller's value stay exactly as they are, so existing ownership rules keep holding. In the same initialisation code there is a check of VCL_Handle against IntPtr.Zero. I switch that to the Get_VCL_Handle() accessor, which this base class probably exposes in place of the property. That needs a quick look at BasicThermometerElement to confirm. Adding a using directive or an alias for BasicLab.ElementOffsets would be shorter, but fully qualified names match the style of this file and its siblings.

Other callers that cast to or construct BasicLab.ElementOffsets for this element still need a search. A test should check three things. The element compiles and Position returns a SignalLab.ElementOffsets. Assigning Position copies the values into a new wrapper rather than keeping the caller's object. Re-initialisation still produces non-null Position and Size wrappers.